The product package widget (namespace PelnoDex.Web.Widget.Produto) is meant to show who the package was last bought from and at what price. It has a grid for this, but nothing supplies its rows, so users opening the widget from a package get no purchase history. The grid should show the most recent supplier purchases of that exact package for the logged-in company only, newest first, leaving out cancelled supplier invoices. Each row gives the launch date, supplier name, quantity, net unit value and net total. Only a short recent list is wanted.

The widget already prepares a grid through its grid-preparation method, but it has no custom fill. So there is nothing that turns the package the page was opened for into rows. The package arrives as an encrypted key in the PrimaryKey query string. I have to decrypt it with EncryptUtils.Decrypt and set it on a ProdutoEmbalagemVO, and I take the company from PageUtils.GetEmpresaLogada. The client widget does much the same with sales items. It uses EntityUtils.GetAll with a projection, a DetachedCriteria, an OrderByDesc and a row limit of 5, then copies each item into a view class. I follow that pattern so the query stays light and the rows match the grid columns.

The source is NotaFiscalFornecedorItemVO. I filter on the package id, the invoice's company id, and an invoice Estado other than NotaFiscalFornecedorEstado.Cancelada. I order by the invoice's DataLancamento descending and keep 5 rows. The projection brings only the columns shown: Quantidade, ValorUnitarioLiquido, ValorTotalLiquido, the invoice's DataLancamento and the issuer's NomeRazao. Each item maps into WidgetFornecedoresProdutoVC. The issuer person could be missing, so I read NomeRazao with a null-conditional. That leaves the supplier blank instead of throwing.

The file needs the criteria, SqlCommand, framework util, supplier-invoice entity, invoice enum and web UI utils namespaces, plus System.Linq and System.Collections.Generic. I call Veltatec.Data.Utils.EntityUtils by its full name to avoid clashing with other EntityUtils. I still need to check that the grid setup actually wires GridPanel_FillDataCustom as its fill source, and that the grid's column names match the view-class properties.

A test should pin down four things:
- Only the current company's invoices appear.
- Cancelled invoices are excluded.
- At most five rows come back, newest launch date first.
- A missing issuer gives an empty supplier instead of an error.